The WPF client no longer builds because the customer payment screen's "print receipt" call passes argument names that the receipt data types do not accept. Cashiers need to reprint a payment receipt for a customer right after taking a payment. The call should compile against the current receipt record and print the same one-line "PAYMENT RECEIPT" / "سند قبض" slip, with the paid amount as the total.

In CustomerPaymentViewModel the print path builds a ReceiptData with named arguments ReceiptNo, SaleDate, StoreDetails, Subtotal, Deductions, Total and Balance, and a ReceiptLine with Quantity. The receipt types now use invoice-style names: InvoiceNo, InvoiceDate, CustomerName, SubTotal, Discount, Tax, NetTotal, AmountPaid, Change and PaymentMode, and Qty on the line. The reports view model is being moved to Discount, Tax, Change and SalesInvoiceId in the same way, so the rename has to reach every caller. I'm only renaming the arguments, not adding an overload or a separate payment-receipt type. Payments use the same printer and template as sales, and an adapter would just add a second shape to keep in sync.

The values stay as they are. The receipt number comes from PaymentHistory, or "Receipt " plus the id. The payment amount fills the line, the sub-total, the net total and the amount paid. Discount, Tax and Change are zero. The meta string goes into CustomerName, where StoreDetails used to take it. The call ends with four positional arguments after the named ones, so each named argument must stay in its declared slot. I need to check the record's parameter order before I rely on it. A test with a fake IReceiptPrinter should check that the number, total, zero change and both titles arrive.